Two statements in the warp code carry casts that add nothing, which makes the lines noisy and harder to read. One is the charge-drain call, the other is the floating-origin translation. I want them cleaned up so they read plainly and behave exactly as they do now.

The electricity drain passes `electricityReq * (1.0 + (double)throttle) * (double)TimeWarp.fixedDeltaTime` to `RequestResource`. Adding `1.0`, a double, already promotes `throttle` to double. Multiplying by a double then promotes `fixedDeltaTime` as well. Both explicit `(double)` casts are therefore redundant and can go without changing the value. In the translation, `ship.transform.position + transform.up * (float)velocityIncrease` produces a Vector3. That result is assigned to a `Vector3d` local, and the explicit `(Vector3d)` cast wrapped around it is probably redundant, if an implicit Vector3→Vector3d conversion exists. I still need to confirm that conversion compiles. I keep the `(float)` on `velocityIncrease` because a Vector3 can't be scaled by a double.

There is no behavioural change to handle. The arithmetic is done at the same precision, and the precision is still limited by the float vector math. A test would only confirm that the drain amount and the translated position are unchanged for a given throttle and velocity.